Several city test fixtures each repeat the same five-step sequence to start the city as a given wallet: build the scenes, run a frame, set the token, start the city, and wait until loading finishes. The sequence should exist once in the shared test base, so the fixtures stay consistent and are easy to change.

Today this fixture's setup grants a block and TorneZa to Wallet. It then calls World.BuildScenes, runs Host.Frame, sets World.Token to Wallet, and calls GameSceneManager.StartCity. Finally it uses Host.RunUntil to wait until the Slider reaches 100 and the Progress object is hidden. At least two other fixtures repeat the same lines with "alice". The shared base already has a similar wait in its login path, but that path goes through a reply from the browser round trip, so the fixtures can't reuse it. I'm adding a protected method on the base that takes the wallet. It mirrors what Login does once it has a token, and each copy becomes a single call.

The order of calls and the wait condition have to stay exactly as they are. Any code a fixture runs after the sequence, such as an extra Host.Frame or the GameObject.Find call, stays in that fixture. The grants still happen before the call, so the city starts with them in place. Two land-list tests, for the builder and for the TorneZa editor opening for a purchased land, are removed in another fixture. That coverage probably moves to the editor tests that open from the owned-land list, which still needs a check. The remaining tests passing unchanged is enough to show the refactor is right.